The key-lookup dispatcher in the SpreadsheetConverter2Oox partial class calls its per-key match helpers through one- and two-letter names such as b, c, d, n, q and ac. From a call site nobody can tell which lookup runs for "chart", "style", "table" and the other keys, so reading or changing the key handling means hunting through the whole class. I want those helpers to have descriptive names, used the same way wherever they are called in the class. The conversion output must not change at all: this is about readability and easier maintenance, not behaviour.

The dispatcher compares the requested key name against a fixed chain of qualified names: "series", "header", "rows", "number", "numtextStyle", "style", "tableMasterPage", "StyleFamily", "table-row", "OldValue", "table", "pivot" and "chart". Each branch calls one or more helpers with (_rt, _root, _node), turns the navigators into items with XmlILStorageConverter.NavigatorsToItems, and writes every item to _output. The helpers are named ac, aa, ab, y, z, u through x, r, s, t, n, q, m, k, j, i, h, f, g, e, b, c and d. Why they have such names is unclear, and they say nothing about what each one matches.

Nothing here is broken at runtime. The trouble is that the same helpers are also called from the chart-series code, the style-parent resolution and the style-name matching elsewhere in the class, so anyone reading those places has to look up a letter to learn which index is being searched. I'm giving each helper a descriptive name with a shared ebKeyMatch_ prefix, for example ebKeyMatch_Col, ebKeyMatch_Cell and ebKeyMatch_SharedString for the three "chart" lookups, and ebKeyMatch_TableColumn and ebKeyMatch_WordsBodyId for the "style" ones. The prefix groups them and keeps them apart from the template and helper methods of the class.

I'm only renaming methods. I could restructure the dispatcher, for example into a table that maps each key to its helpers, and that would reduce the repeated for-loops. But it changes the control flow of a large method for no functional gain and makes the change harder to check. A rename keeps every branch, every argument list and every loop exactly as it is.

Order matters. Where a branch calls several helpers, as "number" does with four or "chart" with three, the items go to _output in call order, so the renamed calls must stay in the same order. The string arguments stay the same too: the key literals in the comparisons are unchanged, and only the callee identifiers change. Not every helper gets a new name in this pass. Some calls, such as o and p next to the "style" lookups and ad in the stock-chart code, keep their short names. Their call sites must still line up with the renamed neighbours, in the same order. I also need to check that no new name collides with an existing member of this partial class.

Because the class is partial and spread across many files, every caller of a renamed helper has to be updated in the same pass, or the build fails. That includes the chart-series code (which uses b, c, d and ac), the style-parent and named-style lookups (n and q), and the style-name matching. The helper definitions themselves need the new names, and I'll search the whole project for any leftover call to the old identifiers. Nearby files in the class get some unrelated cleanup in the same pass, and that needs its own check that the build still passes.

For tests, the main thing to pin down is that output does not change. Converting documents that hit these keys should produce exactly the same result as before the rename, especially a chart with a stock series, styles that inherit from parent styles, and tables. A test that runs the dispatcher once for each key and compares the written items against a stored baseline would catch a helper swapped by mistake or calls put in a different order.